Some local variable names in the shop item display and in the prompt-confirm callback should change, along with the matching callback in the related match-buy prompt handler. It must be a pure naming cleanup: how remaining stock is shown and how a confirmed "refresh" prompt is handled should not change.

Today the item-display branch reads `itemInfo.getLimitCount()` into `limitCount` and subtracts `shopItem.value` to get `left`, clamped to 0 so the sold-out sprite shows instead of buy. The Ok-button callback casts `param` to a string held in `promptKey` and, on "refresh", sends REFRESH_MG_SHOP_DO with `m_mediator.m_shopType`. I am renaming both locals to `temp`. The related handler is being renamed too (`promptKey` to `str`), so the two handlers change together. I am only renaming, not restructuring, so nothing about the subtraction, the clamp or the notification should move.

The main risk is a name clash. Before reusing `temp`, I still need to check that no other `temp` is declared in the same or an enclosing scope in either method, because C# would reject that. The two uses live in separate methods, so they do not conflict with each other. A test should pin the behavior down. A limit of 3 with 5 already bought should still give `left` of 0. An Ok with "refresh" should still send the refresh notification with the shop type, and any other key should send nothing.